A column's UIType is matched case-sensitively. If a grid header declares "EditBox" or "editbox" instead of "EDITBOX", that column silently gets no mandatory-field check. UIType should be matched regardless of case, so any casing in the configuration gets the validation it asks for.

Right now the constructor stores UIType exactly as it is given. The mandatory-check builder then compares this.UIType against upper-case literals such as "EDITBOX" with ==. So a mandatory column whose config spells the type in mixed or lower case matches no branch and ends up with no IsMandatoryFunction, and nothing reports it. I'll upper-case UIType once when it is read in the constructor. Every later comparison in this class then works without sprinkling ToUpper or case-insensitive compares through each branch. I'll also replace the comment that describes the case-sensitive behaviour.

The grid code switches on HeaderInfo[count].UIType. It probably needs ToUpper too, or it needs to rely on the normalised value. While I'm there, I'll reset the per-column strings before each switch. A null UIType would now throw in the constructor. That probably needs a look, since the Type argument is already parsed without a guard. A test should show that a mandatory "editbox" column gets the same List_Validate_Mandatory call as "EDITBOX".